The scene-building code carries some dead plumbing. The camera builder returns the rig's transform, and that value is handed to the UI builder, which never uses it. There is also a scene helper that only calls SetActive(true) on a root. Both add indirection for nothing. Callers should be able to read plainly what they do, and the behaviour of every built scene should stay the same.

In LoadingScene, BuildCameras takes the player and returns rig.transform. The loader keeps that result and passes it into BuildUI(fsm, rig). The part of BuildUI I'm changing opens by building the UI camera and height markers. I still need to check the rest of its body to confirm that neither it nor BuildCameras actually reads `rig` or `player`. If they don't, I can make BuildCameras void, give it no parameters, drop the return, and have BuildUI take just the fsm. Keeping the argument "in case" only hints at a link between camera and UI that doesn't exist. Scene construction itself stays as it is. BuildDecor still takes player.

Separately, SceneKit.Activate is a one-line wrapper around root.SetActive(true). Its callers in ToolScenes, ToolTests and GameCodeTests will call SetActive(true) directly, and Activate goes away. The comment on Root then needs to say "SetActive(true) wakes it". I should look for any other callers before deleting it. Tests need no new assertions. The existing FSM-registration and tower-bitmap error tests should keep passing, which shows that activation still triggers the same behaviour.